In CameraSize.Awake, the aspect-ratio divisions cast both the dividend and the divisor to float, and the surrounding scripts do the same. This is noise that makes the math harder to read. The calculations should read cleanly while giving exactly the same scaling results and fill amounts as now.

Awake computes scale as Screen.height over Screen.width, then resize as standartWidth over standartHeight times scale. It then compares scale with standartHeight over standartWidth to decide whether the background stretches. Each of these casts both operands to float. In C#, casting only the left operand is enough: the right operand is then promoted to float, and the division is floating-point rather than integer. So the second cast does nothing. Dropping it keeps every value the same, including the strict greater-than comparison, while the cast on the left stays to prevent truncation.

The same cleanup fits the fill-amount ratios in Experience and MenuUI and the redundant bool cast on instance in AdSDK, so I'm doing them together. One thing I'm leaving alone: the Debug.Log in Experience still does integer division. A test should confirm that, for example, 1080x1920 with a 2:3 design still gives resize of about 1.185.